During playback, the bus statistics view plots the instantaneous Current value for every statistic, so the voltage and bus-load readings disagree with what the live view shows for the same data. Playback should match the live view: the error count shows Current, while the voltages and bus load show Average.

UpdateStatistic in the playback view reads the shared statistics view model through ViewModelLocator. If the entry for the parameter is null, it returns early. Otherwise it parses WatchStatistics[parameterToUpdate].Current as a double, and if parsing fails it returns, leaving the last good value on screen. Because it always reads Current, the voltage and bus-load traces in playback follow the instantaneous samples. The task says the live view uses Average for those, so playback should too. Only the CAN error count, a running count, makes sense as Current.

The fix is to choose the field per parameter: Current when parameterToUpdate is BusStatsParamId.CanErrorCount, and Average for every other parameter. I'm keeping a single conditional inside the existing TryParse call so the null check and the skip-on-bad-text behaviour stay the same. I'm not adding a lookup table, because there is just one exception. I'll also update the summary comment. A test should check that playback of a voltage or bus-load value shows its Average, that the error count still shows Current, and that an unparseable Average leaves the previous value in place.